The mobile app's tests cover logging in, listing tasks and going back, but nothing checks the task detail screen. We need a test that opens a task's details and confirms the email, phone and address rows appear. It should also check that tapping the email row opens a mail link, tapping the phone row opens a dial link, and tapping a sub-task row opens that task's page. Without this, broken detail links could ship unnoticed.

The existing test logs in, taps TasksButton, waits for a task row to appear, opens it and goes back. I want a second test that opens TSK1002 and waits until both the contact email row and the address row are present. It then taps the email and phone rows. On a real phone those taps leave the app, so the host probably routes them through Host.OpenUri. I can replace that hook with a list collector and assert on exactly two captured URIs. The mail link must be "mailto:carol@acme.example?subject=&body=", and the dial link must be "tel:0290000004", with the spaces stripped from "02 9000 0004". Because the taps run asynchronously, I wait for the count to reach two before checking the order.

The test changes a shared static, and tests run one at a time against statics, so a finally block has to put back a default OpenUri that writes "OPEN" plus the URI to the console. That keeps a failed assertion from leaking the collector into the next test. The last check taps the sub-task row "TSK1001: Replace air filter (Assigned)" and waits for the top page title to become "TSK1001: Replace air filter". The row text includes a status while the page title does not. Elsewhere, the setup now sets the main context as the synchronization context before starting the app, so continuations after awaits land on the phone's loop.